The string and date helpers in the MiteVo namespace use local variable names that say nothing: `str`, `s`, `str2`, `array`. The rest of the code, including the parameters (`dtFecha`, `bytManejador`, `sCadenaOriginal`), is written in Spanish and says what each value is. The locals should match that, so that someone reading `GenerarFecha`, `GenerarHora`, `InvertirCadena` or `ReemplazarCadena` can see what each value holds. This is a readability cleanup only. Every method must return exactly the same strings as it does now, for every input and every `bytManejador` value.

`GenerarFecha` builds a date literal whose form depends on `bytManejador`. With 2 it gives `#yyyy/MM/dd#`, with 3 it gives quoted `yyyyMMdd`, and with 4 it gives quoted `yyyy-MM-dd`. Any other value falls through to the quoted `yyyyMMdd` form, built with `string.Concat`. `GenerarHora` gives `#HH:mm:ss#` for 2 and otherwise a quoted time, with an empty string placed in front. `InvertirCadena` turns the input into a char array, reverses it and builds a new string. `ReemplazarCadena` copies the input into a local and calls `Replace` on it. All of these work. The only problem is the local names, which are generic placeholders and break the Spanish naming style of the methods and their parameters.

I'll rename by role. The date result becomes `fecha`, the time result `hora`, the empty leading piece in `GenerarHora` becomes `prefijo`, the reversed buffer `caracteres`, and the working copy in `ReemplazarCadena` `cadena`. Every name is local to its method and no two clash, so the renames stay independent.

I considered going further. I could collapse the repeated `ToString("0#")` concatenations into custom format strings, drop the empty `str2`/prefix entirely, or remove the pointless copy in `ReemplazarCadena`. I'm deliberately leaving all of that alone. Any rewrite of the formatting risks small output changes, and callers probably paste these strings straight into SQL for different database back ends. For example, `"0#"` on the year does not pad to four digits, and a format-string rewrite might change that. A pure rename carries none of that risk and keeps the change easy to review. The empty prefix gets a name instead of being removed because it may be a placeholder someone relies on. I'm also not touching the public signatures or parameter names, so named-argument callers stay unaffected.

The edge cases stay as they are: a `bytManejador` outside 2 to 4 in `GenerarFecha`, a non-2 value in `GenerarHora`, a null input to `InvertirCadena` or `ReemplazarCadena` (which throws as it does now), and years under 1000. Nothing outside these method bodies needs to change, because locals are not visible to callers.

Tests should pin the current output so the rename can be shown to change nothing. `GenerarFecha` for March 5 2024 should give `#2024/03/05#` for 2, `'20240305'` for 3, and `'2024-03-05'` for 4, and the 3 form for some other byte such as 0. `GenerarHora` should give the `#` and `'` forms with zero-padded 24-hour fields. `InvertirCadena` should be checked on a simple word and on the empty string, and `ReemplazarCadena` should replace every occurrence.